Each table loader that reads a text asset under Resources/Data repeats the same steps: load the asset, check it is not missing, split it into lines and strip the trailing carriage return. The copies have drifted, so some trim the '\r' and others rely on a full Trim. The VIP name-colour and privilege loaders are two more copies of this. I want them to read their tables the same shared way as the other Data/ loaders, with identical parsed results. That keeps line-ending handling in one place and makes new tables simpler to add.

In this VIP logic class, two lazy loaders fill their caches the first time they are needed. One fills s_NameColors, keyed by ushort. The other fills m_dicPrivilege, a map from int to CVIPPrivilegeInfo. Each one calls Resources.Load on its Data/ path, casts the result to TextAsset, leaves the collection empty when the asset is null, and splits the text on '\n'. Each line is then Trim()med and split on '='. Only lines with exactly two parts are kept. The colour value is three comma-separated bytes that get divided by 255. The privilege value is a comma list: the cloth count, an optional speaker flag, optional money, and then item:count pairs from index 3 onward.

This load-and-split sequence appears in several loaders across the client, including medal equip types, amusement poses and scenes, and item info. I am moving all of them onto one shared reader in PrideLor.Client.Data. Its Lines method yields each line with the '\r' removed and yields nothing when the asset is missing. For these two VIP loaders I only replace the source of the lines. The parsing body stays the same, apart from losing one level of nesting.

The reader also offers Rows, which splits each line on a separator and keeps only lines with an exact field count. Rows(path, '=', 2) looks like a fit at first, but I am not using it here. These loaders Trim() the whole line, including spaces and tabs, before splitting. Rows only removes the '\r', so switching to it would change how lines with surrounding whitespace parse. The privilege value also has a variable length, so a fixed count cannot describe it. Keeping Lines together with the existing Trim and '=' check preserves behaviour exactly. The Trim is now partly redundant for '\r', but it still handles other whitespace.

On edge cases: a missing asset still leaves an empty dictionary, because the enumerator simply yields nothing. Lines is an iterator, so Resources.Load still runs only inside the null-check block that guards each cache, and the lazy behaviour is unchanged. Blank lines and lines with more than one '=' are still skipped. Malformed numbers still throw from Parse as before. The file keeps using UnityEngine because Color needs it. The other loaders drop that using when they no longer touch Resources. I still need to check the remaining Data/ loaders that change alongside this one.

A test should check several things. A CRLF table yields the same colours and privileges as an LF one. A missing asset gives empty, non-null dictionaries. A privilege line with only the first field gets false for the speaker flag, 0 money and no items. Pairs from index 3 onward become RewardItemElem entries with m_nMatune set to -1.